The syslog server add and remove handlers build their change notification by naming the event-args constructor's parameters. Those parameter names are changing elsewhere in the codebase, so these calls would stop compiling. The syslog logic needs to keep building and keep sending the same "everything changed, reinitialise" notification to listeners.

Today the add path and the remove path both raise m_ObjectChanged with a PropertyAdapterUpdateEventArgs. It carries PropertyChangedReason.All, and it passes reinitAll and propertyValueChanged as named arguments, both true. Named arguments bind to the parameter names, so when the constructor's signature is reworked these call sites probably become compile errors even though the values are unchanged. Passing the two booleans positionally removes that dependency on the names. Both values are true, so the calls still mean the same thing if the two flags trade names or places, as long as the constructor still takes the reason followed by two booleans. I still need to check that in the event-args type.

The behaviour must stay exactly as it is. On add, the new config object is the sender. On remove, the container cast to IBrowsable is the sender, and the event fires only when Remove actually removed an entry. Other callers that use the old names probably need the same treatment, and that still needs a search. A test should add and then remove a syslog server. It should assert that each raises the event with reason All and both flags true. It should also assert that removing a server that is not present raises nothing.